The request-processing code in the SystemRemote services holds the per-request context in a local called `remoteget`. The name says nothing about what the variable is. Three methods use it: the stateful request handler, `SetClientSession`, and the stateless `ProcessRequest`. Each one checks the variable over and over to pick between the request context and `RequestCallContext`. When it is unclear what is being null-checked, these paired transaction steps are hard to follow. I would like the variable named for what it holds, with behaviour left exactly as it is. This is part of a wider effort to give unclear locals meaningful names.

Each of the three methods starts the same way. It fetches `AXServerFactory.GetInstance()` and declares an `IRequestContext` local set to null. Only when the factory is non-null does it fill that local from `SessionContext.RequestContext.GetInstance()`. Every later step then branches on whether the local is null. If it is null, the call goes to the static `RequestCallContext`. Otherwise it goes to the instance. These steps are beginning, committing and rolling back the transaction, closing the session, and assigning `ClientSessionContext`.

The local is called `remoteget`, and that is the whole problem. The value is an `IRequestContext`, which the existing comment calls "the per-request context". The name suggests neither that type nor that role. Someone reading `if (remoteget == null)` has to scroll back to the declaration to see what the check means. In these methods the branches are repeated many times and must stay paired. That makes the readability cost real.

I will rename it to `requestContext`, matching the declared type and the comment's wording. I considered two bigger changes. One is pulling the null-check-and-dispatch into a helper that returns whichever context applies. The other is wrapping `RequestCallContext` behind the same interface. Both would remove the duplication, but they change structure, and I can't be sure `RequestCallContext` exposes an equivalent surface. The accompanying renames elsewhere are all pure identifier swaps, such as `flag` to `timedOut`, `rez` to `connectionString` and `iFake` to `fallbackKey`. So I am keeping this change to a rename and leaving the dispatch logic exactly as it is.

The rename must be complete within each method. In the stateful handler, it has to cover the begin, commit, rollback and close calls, including the rollback inside the nested try in the catch block and the close in the finally. In `SetClientSession` it covers both the session-id branch and the anonymous-user branch. In the stateless `ProcessRequest` it covers the `...OnStatelessSession` variants and `CloseStatelessSession`. If even one occurrence is missed, the code won't compile, so the compiler catches that. What it won't catch is a missed comment, so I'll look for comments that mention the old name. Each method declares its own local, so there is no shared field or cross-method reference to chase. `SessionContext.RequestContext` is a type path, not the local, and the new name sits next to it without clashing. Inside those methods, `RequestContext` is only ever qualified through `SessionContext`, so an unqualified `requestContext` local doesn't shadow anything. I'll still check whether the class has a member called `requestContext`.

Ordering and semantics must not move. `LogAndSetUpClientSession` still runs before the transaction begins. `AfterSecureProcessing` still runs before commit. The rollback's own exception stays caught inside the catch block, and the session still closes in the finally.

There is no new behaviour to test. The existing tests over both paths should pass unchanged, and those are the useful pins: one where the factory is null, so `RequestCallContext` is used, and one where it is present. Each should confirm commit on success, rollback on an exception from `Process`, session close in both cases, and the anonymous-user context when no client session id is supplied.